The enum for built-in type kinds (Int, Double, String, None and so on) has an unclear name that tells readers nothing. It is used all through the type-guessing and default-value code. The enums for target language and bracket kind have the same problem. Anyone reading the code has to look up what each one is. The enums should have plain, descriptive names. The generated output must not change at all: the same default literals, the same type names per language and the same inference results.

In this file, _g644 takes a value of the type-kind enum and returns a default literal. It returns "0" when _g2090._g2144 matches the type. Otherwise it switches on the kind: "null" for String and Object, "0R" or "0D" for Double depending on AppCore._g173, "0F" for Float, and a few others. Kinds with no case fall to the default branch. The next method gets a kind from _g2090._g2153 and treats a value of 0 as "not a built-in type". It checks this with the cast (int)csharpType != 0 rather than comparing with the None member. The logic is sound; the trouble is that the enum's name hides what it means.

I'm renaming the type to BasicType and updating every use in place. I'm doing the same for the language enum, which becomes CodeLanguage, and the bracket enum, which becomes BracketType. I could put an alias on top of the old names instead. That would leave two names for one thing, and these enums are used widely enough that the confusion would spread. Only the type names change. Member names and values stay as they are, so the 0 check in this file still means None, and the switch cases map the same way.

The rename has to reach every file that uses these enums. That includes _g2139, _g2158, the expression-guessing code and its caches, and probably more places I still need to look at. The compiler will catch any I miss. For tests, I want to confirm that _g644 returns exactly the same literal for each kind under both settings of AppCore._g173 and AppCore._g184. I also want to check that _g2158 still returns the same type name for each language.